Remediation actions of type MoveAllowedAfterQuarantine are not counted as having moved the original item, even though post-processing already treats them as moves. The "moved original" check should agree with post-processing for this type, so that both classify the action the same way.

Right now IsTypeMovedOriginal returns true only for MoveAllowed, MoveBlocked and MovedDiscovered. Its doc comment says outright that MoveAllowedAfterQuarantine is left out, while ShouldSendPostProcess treats it like a move. So the two checks disagree about the same action: one says the original moved, the other doesn't. Callers of IsTypeMovedOriginal probably treat the original as still in place for this type, which is wrong. The comment documents the gap but does not justify it.

The fix is to add MoveAllowedAfterQuarantine to the switch arm that returns true. I'll reword the comment to say the type is now included and why, rather than delete it. I could instead change ShouldSendPostProcess to match the old list, but that goes the wrong way, because the action does move the original. I still need to look at the callers of IsTypeMovedOriginal and check that none relied on the old false result for this type. A test should assert that IsTypeMovedOriginal returns true for MoveAllowedAfterQuarantine, that the existing three types still return true, and that other types still return false.